The truss display properties (part 318) check a set of program, edition and switch values that the settings flags enum does not define yet. Among them are gable design variants, steel fabrication, the Posi products, the building code program's user kinds, a debug switch and several cutting programs. Because those values are missing, that code cannot build. I want every value it reads to exist so it compiles and shows the right properties for each suite configuration. Options that apply to no shipped configuration should stay hidden.

The enum in LormeNix.Settings is a long-based flags set. Each program or region gets its own shifted bit, and a few names are plain aliases, such as NA and NORTH_AMERICA for NorthAmerica and BldgCode for BuildingCode. The property code for part 318 asks about about thirty values this enum lacks. Only bits 3, 4, 7 to 9 and 57 to 63 are still free, so each new name cannot get its own bit. I would rather not widen the type or split the enum, because every existing mask and stored value depends on it.

So I give the free bits to the values that are tested on their own. Names the callers only ever test together share one bit: PosiRoof with PosiJoist, and the two settings containers. A name that is only read next to another reuses that one's bit: FieldMachine beside BowstringTruss, Replicator beside Daldaren, and the building code users beside BuildingCode. Design becomes the union of designQPV9 and designQuickRoof. DebugTest and the cutting programs have no bit left, and no configuration includes them, so they map to None. All of this only holds if those pairings in the callers really are as described. I still need to check that in the part 318 code.

There are a few edge cases. 1L << 63 is the sign bit, which is fine only if the underlying type is signed long, so I should confirm that. The None aliases only stay hidden if the callers test with a nonzero bitwise AND. HasFlag(None) returns true and would show them. Design matches on either program only under an any-bit test. A test should check that the new bits do not collide with existing members, that the aliases equal their targets, that the None-mapped options stay hidden, and that Design matches either design program.